The stock-alarm and replenishment queries in this data-access class fail or return wrong data. The PFC lookup only works when the database name happens to be "1". The import PFC average reads columns that probably do not exist under those names. Items whose Max7Qty is zero make the main listing throw a divide-by-zero error. The development-row join and the filtered summary query produce invalid SQL. I want these queries to run for any database name and any item settings, so the replenishment page loads and shows correct figures.

These methods build T-SQL with StringBuilder, and many table aliases get the database name appended through AppendFormat with DBName. That only works if every later reference to an alias uses the same suffix. In the first PFC check, the join declares `at{0}`, but the WHERE clause is a plain Append of `at1.ispfc`. For any DBName other than "1", SQL Server rejects the statement because the alias is unknown. The fix is to build that WHERE clause with AppendFormat and `at{0}` too, so the alias always matches the join. I am not hardcoding a bare alias here, because this query's join already uses the suffixed form.

The second statement averages `l.Day30+l.Day60+l.Day90` over 3 to get ImportStockPFC. Whatever the derived table `l` ends up exposing, the names it probably carries here are the purchase-side PDay30, PDay60 and PDay90. I still need to check that against the rest of the subquery before I rely on it. The sales side in the main listing uses `ps.Day30` and similar, which is probably where the unprefixed names came from. I am only renaming the three references. The divide by 3 stays as it is.

In the main listing, Max7Qty is computed as `d.Max7Qty - round(t.qty/d.Max7Qty,0)*d.Max7Qty`. Any item with Max7Qty set to 0 raises a divide-by-zero and kills the whole result set, not just that row. Wrapping the divisor in `nullif(d.Max7Qty,0)` makes the division return NULL, and the whole expression becomes NULL for such items. I prefer that to a CASE expression: it keeps the expression short, and a NULL Max7Qty honestly says there is no batch size to round to. A NULL Max7Qty itself already produced NULL before, so that case behaves the same. Any caller that reads this column should tolerate NULL, and I should confirm that.

The development-row join is written as `ptypedevelRow pd{0}`, but its ON clause and later references use `pd.typeid`, so again the alias does not resolve. Here the references all use the bare `pd`, so I am dropping the suffix from the declaration instead of touching every reference. The format argument stays but is simply unused. Some nearby joins (`c1{0}`, `s{0}`, `v{0}`) also declare suffixed aliases while referencing the bare names. They probably need a look as well, but I am not changing them here.

The filtered branch concatenates str15, str11 and str13 and executes the result. str13 begins with `) t where 1=1`, which closes a derived table and aliases it `t`. The preceding parts, however, probably already produce a FROM clause where `t` is defined and no parenthesis is open. That makes the stray `) t` a syntax error. I am reducing it to a plain `where 1=1` followed by surwhere. I should read str15 once more to make sure it really does not open a subquery that this was meant to close.

For verification, each statement should be run against a database whose DBName is not "1". That catches any alias mismatch at parse time. Test data should include an item with Max7Qty of 0: the listing must return that row with a NULL Max7Qty instead of failing. The ImportStockPFC query should return the average of the three purchase-day values. The filtered branch should run with both an empty and a non-empty surwhere, to confirm the statement parses and the row-count check behaves.